The review menu no longer compiles because the object pool constructor it calls has had its capacity parameter renamed, so the named argument `normalCapacity` no longer matches. The report-button pool and the question-report-presenter pool need updating so the menu builds again with the same pool size of 64.

ReviewMenu builds two pools. One holds fetched report buttons, which are parented under reportListContentPanelGameObject. The other holds question report presenters, which are parented under reportContentPanelGameObject. Both pools are built with a named argument `normalCapacity: 64`. The pool type's constructor probably now takes that value as `capacity`, so the old name fails to bind and the file won't compile. The simplest fix is to rename the named argument at both call sites and keep the value at 64, which leaves pooling behaviour unchanged. Passing the value by position would also compile, but it is more fragile because the parameter order of the constructor could shift. Keeping the named form keeps the intent readable.

Other menus that construct the same pool type probably still use `normalCapacity` and need the same rename. I should search the project for every call site. I also need to confirm that the new `capacity` parameter means the same thing as the old one and isn't a hard maximum. Nothing here needs a new test. What matters is that the project compiles and that each pool still pre-warms 64 objects.